An enum whose last member is その他 = 16 has no way to say "this value could not be determined". Unrecognised or missing input has to be forced into その他 or another real category, which loses information. Add a distinct unknown state and keep existing values stable.

The enum ends at その他 = 16 with an explicit value. If the other members are powers of two, as 16 suggests, the next free value is 32. Reusing その他 for unknown cases is tempting, but その他 is a legitimate user-selectable category. Mixing "the user chose other" with "we could not tell" would make the two impossible to separate later. Giving unknown its own value keeps every existing number unchanged, so anything already persisted or serialised by numeric value still reads back the same.

While I'm touching these enums, I'm adding trailing commas to the last members, including those of CeilingTempReviseHeatType and LoadValueMinusType. That way future additions only change one line each, and it doesn't change behaviour.

Elsewhere, switch statements, combo-box or display-name mappings and file readers that turn text or numbers into this enum probably need a look. They should emit or handle the new member instead of falling through to a default or throwing. Tests should confirm that その他 still equals 16, that the new member equals 32, and that unrecognised input maps to the unknown value rather than to その他.